In the user search screen, the list of user buttons keeps stale entries. Each search rebuilds the visible buttons, but buttonList still holds every button from earlier searches, including destroyed ones. Any pass that greys out the buttons therefore touches dead objects. buttonList should contain only the buttons currently on screen.

Right now the empty-query path and the lista.Count > 0 path destroy the children of usuarioElement and instantiate new buttons, calling buttonList.Add for each one. Nothing ever removes entries from buttonList. After a few searches it holds references to destroyed Buttons, and allGrey iterates over all of them, which probably throws or at least does pointless work on dead objects. The simplest fix is to call buttonList.Clear() right where the children are destroyed. That happens in the empty-query branch (name is "" or " ") and in the lista.Count > 0 branch, so the list and the hierarchy are reset together. I clear only in those two places and not at the top of the method. When a search finds nothing, the existing buttons stay on screen, and they must stay in the list too.

Once the list is cleared, the comment warning that destroyed buttons stay in buttonList becomes false, so it goes. I should still check whether anything else keeps indexes into buttonList across searches. A test should run two searches in a row, then an empty-result search, and check that buttonList's count matches usuarioElement's live children each time.